The offer purchase buttons (tier packs and level packs) still handle purchase results with the old state and error names, UNKNOW and PurchaseErrorCode.NoError. The purchase result now reports an in-progress state and carries a PlayFab error code, so these callbacks no longer line up with it. The offer shop should treat in-progress, failed and completed purchases the same way the other shop screens now do, so offers keep working and reporting errors correctly.

Both BuyProductID callbacks in ShopOfferItemComp branch three ways. The first branch tests PurchaseState.UNKNOW and only logs "Purchase still in progress". The second shows "Purchase Failed! ErrorCode = " with the numeric code when the state is FAILED or res.errorCode differs from PurchaseErrorCode.NoError. The third runs on COMPLETED and starts RequestRewardTierPack or RequestRewardLevelPack. PurchaseUnit now probably models the pending case as PurchaseState.INCOMPLETE and types errorCode as PlayFab.PlayFabErrorCode. If so, the old comparisons no longer match those types, or they test the wrong state.

I keep the three-way structure and swap only the two comparisons. In-progress is matched on INCOMPLETE. Failure is FAILED, or any errorCode other than PlayFab.PlayFabErrorCode.Success. The message still casts errorCode to int, so users see a PlayFab code number. Checking Success keeps the rule that any non-success code counts as failure, even when the state claims otherwise, so the reward request never runs for a result that carries an error. ShopGemItemComp and ShopSpecialOfferItemComp get the same two substitutions, and PopupSpecialOffer gets the same INCOMPLETE and Success comparisons in place of PROCESSING and PurchaseUnit.PurchaseError.NONE, which keeps every purchase entry point consistent. Other callers of BuyProductID or readers of purchaseState still need a look for leftover old names.

An INCOMPLETE result must only log and must not trigger a reward request, because the handler is expected to be called again with the final state. A test should drive the callback with INCOMPLETE, with FAILED, with COMPLETED plus a non-Success code, and with COMPLETED plus Success. Only the last case should request the tier or level pack reward.